The `ConflictInfoEnumerator2` wrapper nested under `ReInput.ControllerHelper.ConflictCheckingHelper` has members that read a native field named `ConflictingPlayers`. That field's handle is never resolved in the static constructor, so any read fails or returns garbage at runtime. The static initializer should give the wrapper a valid handle for that field, just as it already does for its methods. Then code that enumerates conflict info through this type can read the conflicting players correctly.

The static constructor of `ConflictInfoEnumerator2` sets the class pointer through a nested-type lookup under `ConflictCheckingHelper`. It then resolves each method handle with `IL2CPP.GetIl2CppMethodByToken`, using fixed tokens such as 100668822 through 100668824, and it declares field handles like `NativeFieldInfoPtr_zVptjvEPWKcqUenQOBIZDSXGuiuKb`. Some members of the wrapper depend on a handle for the `ConflictingPlayers` field, but no static field is declared for it and nothing assigns one. Those accessors therefore work against a zero pointer.

The fix is to declare a static readonly `NativeFieldInfoPtr_ConflictingPlayers` and fill it at the end of the existing static constructor. I resolve it with `IL2CPP.GetIl2CppField` on the class pointer, using the native name "ConflictingPlayers". I look it up by name because no metadata token for this field is at hand, and the sibling wrappers being filled in alongside this one (`Player`'s `ConflictInfoEnumerator2`, `ConflictEnumerator`, `PollingInfoIterator`) already resolve their fields by native name. The assignment has to come after the class pointer is set, so it belongs at the end of the constructor. I add a short comment saying the handle is looked up by the native name it carries.

One edge case: if the native class has no field of exactly that name, the lookup probably returns zero and the failure simply moves to the accessor. A test should build the type, check that the handle is non-zero, and read `ConflictingPlayers` from a live enumerator. Other members of this wrapper that read fields should still be checked for the same gap.